Several test classes each carry their own private copy of the same helper for posting JSON to the test backend, each with its own HttpClient. I want one shared way to make these server calls, as another device or the teachers' web side would, so the copies stop drifting apart.

Right now the fixture class only starts the backend and exposes `Url`, plus the resource copying. Every test class that needs to seed users or profiles, or check a login, defines a private `Post` that calls `BackendFixture.EnsureStarted()`, then posts `JsonContent` to `{BackendFixture.Url}/{path}` and blocks on the result. Those copies are identical. Putting a single static `Post` on the fixture, backed by one static `HttpClient`, removes the duplication and keeps the "make sure the server is running" step next to the code that owns it. I am not moving it into a base test class, because these tests already reach the fixture statically.

Call sites change to `BackendFixture.Post(...)`, and the private helpers go away. That probably leaves per-class `Http` fields and the System.Net.Http usings unused, so I still need to check them. The behaviour must stay the same. Every call still ensures the server is started first and still blocks synchronously. Tests such as the login and registration checks should keep passing unchanged.